In this salary-record edit form, the code that loads a record into the form casts strings to object before assigning them to the SelectedItem of cmbMode, cmbEntryType and ComboTarafHesab. The casts add noise and do nothing. Other forms are getting the same tidy-up of redundant expressions, so this one should read cleanly too, with no change in behaviour.

When a record loads, the form fills its controls from mydata. Three combo boxes get their selection from strings: cmbMode takes mydata[2].ToString(), cmbEntryType takes the value that DB.KEY looks up in tbl_salaryRecords, and ComboTarafHesab takes the supplier Name that DB.KEY looks up in suppliertbl. Each of these has an explicit (object) cast. SelectedItem is typed as object, so a string converts to it implicitly. The cast changes nothing at runtime. The combo still finds the item by equality, and a missing value still leaves no selection, exactly as it does today. Removing the cast is purely cosmetic.

I'm leaving the rest of the method alone: the string-concatenated queries, the mydata indexing and the best-effort loading of check details. This is a readability pass, like the simplified boolean ternaries elsewhere. Tests need no new assertions. Any existing check that loading a record selects the expected mode, entry type and account party should still pass unchanged.